Randomly generated profile pictures never use the last background. Human portraits, and those of the other species, pick from every background except the final one, apparently the space backdrop. The pick should cover the full set of backgrounds, and stay that way when backgrounds are added or reordered. Right now a real background never appears, and the bound is tied to one named entry, so adding a background later risks the same mistake.

Both random-appearance paths in ProfilePicHuman set the background with UnityEngine.Random.Range((int)BG.CHAFFEE, (int)BG.SPACE). The int overload excludes its upper bound, and the comment above it says so: SPACE itself is never chosen. If SPACE is a real background, and it probably is the last one, it can never appear. The same call, with the same bounds, sits in the Krongian, Pesces and Rigellian portrait classes. The lower bound is also hard-wired to a named entry, CHAFFEE.

I could move the upper bound to SPACE + 1, but that still depends on SPACE being last and breaks again as soon as a background is added after it. The other parts in this class already follow the first-value-to-count pattern: HAIR_0 to HAIR_COUNT, UNIFORM_0 to UNIFORM_COUNT. So I'll give BG a zero entry and a count sentinel, and draw from BG_0 up to BG_COUNT. The count then becomes the exclusive bound, which is what Random.Range expects, and I'll reword the comment to match.

Both call sites in this class need the change, plus the three other species. The other species' files load the texture by the enum value's name under ProfilePictures/BACKGROUNDS/. This class probably loads it the same way, which still needs a look. If so, any renamed enum members must still match the texture assets, and the count sentinel must never be passed to a load. A test should draw many times and check that every value from BG_0 to one below BG_COUNT appears, including the former last background. It should also check that BG_COUNT itself never appears, and that each drawn value loads a non-null texture.